Several public members on the progress window and related types carry an unexplained "028" suffix: CurrentProgress028, StatusSummary028, RecommendedAppsOverride028 and AssociatedAppLauncher028. The suffix means nothing to readers and clutters the main window and the tests that use these members. They should have plain names, with behaviour left exactly as it is.

In TaskProgressWindow, the latest JobProgress is exposed as CurrentProgress028, and the footer text is built by StatusSummary028. Update stores each snapshot into the property. MainWindow reads both members for the footer, the bar snapshot and the final summary line. The tests read CurrentProgress028 and also assign the pane's RecommendedAppsOverride028 and the window's AssociatedAppLauncher028. The suffix is unclear and carries no meaning. I am renaming the members to CurrentProgress and StatusSummary and leaving their bodies unchanged. A compatibility alias under the old names would keep the noise, so I am not adding one.

This is a pure rename, so every reference has to move with it. That covers the MainWindow footer and finish paths, the progress test, and the open-with menu test, including its finally block that resets the overrides to null. Those overrides are declared elsewhere and need the same rename. I should also search for reflection or string lookups by name, though there are probably none. The existing tests already pin down the behaviour: counts such as "1/4", BytesDone, and the recommended-apps overrides. They should pass unchanged once they compile against the new names.